Skidmarks get expensive once several wheels are sliding. Today the whole skidmark mesh is rebuilt every single time a mark segment is added. With many wheels, or several physics steps in one frame, that means rebuilding the same mesh many times per rendered frame. The goal is visually identical skidmarks at a fraction of the per-frame cost, so that drifting doesn't cause frame drops.

Right now the method that adds a mark does its bookkeeping on the skidmarks array, increments numMarks, and then calls UpdateSkidmarksMesh straight away. That rebuild walks every section in skidmarks and allocates fresh vertex, color and triangle arrays sized for all quads. Marks are added from FixedUpdate, probably once per sliding wheel per step, so the full rebuild runs once per mark. Only the last rebuild before rendering is ever visible. I'll have the add path just set a dirty flag, `updated`. A new Update method then rebuilds once, only when the flag is set, and clears it first. Update runs after the FixedUpdate steps of a frame, so the mesh reflects every mark added that frame. If no wheel slides, nothing is rebuilt. I'm keeping UpdateSkidmarksMesh public so any outside caller can still force an immediate rebuild.

While I'm in the rebuild, the `quad` index pattern is allocated anew on every loop iteration that builds a quad. I'll hoist it above the loop; the indices stay the same. A test should add several marks before a single Update and check that the mesh is built once and contains all of them. It should also check that frames with no new marks don't rebuild.